Several Web controls still import namespaces that they no longer use, such as Frame.Model.DataManagement, DBLib, Core.SCGLib, db_RbisLib.STAVEBNISPOROLib and Core.Simples.Security. These stale references add noise and tie the files to libraries they don't need. The import lists should contain only what the code actually uses.

This control file pulls in Frame.Model.DataManagement, DBLib, Web.Core.SCGLib, the STAVEBNISPOROLib namespace under db_RbisLib, and Web.Core.Simples.Security. Judging by the body of the control, nothing uses them any more; they are probably left over from earlier code. Other controls in the same project carry the same kind of leftovers, including MIDASLib, PRESENTACELib, PROCESCU, BaselII and BusinessLogic, so I'm cleaning them up together rather than file by file. The remaining usings, Web.Core, Web.UI.Controls, Data, Common, Utils and System.Drawing.Imaging, stay as they are.

The risk is that some type the file depends on resolves only through one of the namespaces I drop. An extension method or an ambiguous short name would make that easy to miss. The compiler is the real check here, so a clean build of the Web project is what confirms the change. Runtime behaviour should be unchanged. If removing an import breaks resolution, I'll keep that one import rather than rewrite any call sites.